When the document open in SOLIDWORKS is compared with the part chosen in the structure tree, the comparison fails if the tree name is in different letter case, such as lower case. The code then wrongly treats them as different documents and may close documents it should keep. Matching should work whatever the case of the selected name.

Right now the code takes the open model name, `thisModel`, and cuts it with `GetLeftStr2` at ".". It takes the tree selection, `selectPart`, and cuts it with `GetRightStr2` at "\" and then `GetLeftStr2` at "-". It compares the two with a case-sensitive `<>`. The same comparison appears twice. The first is the check for whether the selection matches the open document. The second is the `Do While` loop that calls `swApp.CloseDoc` and re-reads `ActiveDoc` until the names match or `thisModel` equals `g_AsmFile`. The nearby check against the tree root adds ".SLDASM" in upper case, which suggests `thisModel` is probably in upper case. A tree name in another case never matches, so the loop can close the document the user wants.

I'll upper-case the side built from `selectPart` in both places so they stay consistent. I'm not changing `thisModel`, on the assumption that it is already upper case. That assumption still needs a look where `thisModel` is assigned. A test should open a part whose tree name is lower or mixed case and check that it is recognised as the open document and is not closed.